Measurement results from the log reader and from mail reception are sometimes lost. The properties that hand the buffered alcohol and blood measurement lists to the consumer swap each list for a fresh one, but the writers lock on the list object itself. A writer already waiting on the old list can add entries after that list has been handed off, so those entries never reach the consumer. Separately, when mail reception is turned off, the code marks the log reader as stopped instead of mail reception. Both buffers should keep every entry, and each stop flag should describe its own source.

Today the drain-on-read getter for the alcohol measurement buffer locks `_AlcMeaObjs`, keeps the current list as its return value, and puts a new list in the field. `SetRlogDataToSokuteiResultObject` and `SetMailToSokuteiResultObject` also lock `_AlcMeaObjs`. The code's own comment admits the problem. A writer evaluates the lock expression before it blocks, so it waits on the old list instance. When the getter releases, the writer gets that old lock, re-reads the field, and may add to whichever list it finds. The old list is the one just handed out, so that data is missed. Because the lock object changes, the writer and the next getter call can also hold different monitors at once. The blood buffer has the same pattern through `_BldMeaObjs`.

The fix is to stop locking on something that gets reassigned. I will add a `readonly object` lock field for each buffer and take it in the getter and in every writer. I am not making the getter clear the list in place. It hands back the same instance, and callers would then see it cleared or changed after they get it. Copying into a new list under the old lock would not help either, because the lock identity would still move. Keeping the field swap under a fixed lock gives the drain-on-read behaviour the property comment describes. Each buffer gets its own lock so that the alcohol and blood paths do not block each other. `SetMailToSokuteiResultObject` already takes the two locks one after the other, never nested, so separate locks cannot deadlock there.

Every other place that reads or writes `_AlcMeaObjs` or `_BldMeaObjs` must use the new locks, or the fix is only partial. The fields are `protected`, so subclasses probably touch them. Those still need a look, because a subclass locking on the list itself would bring the bug back. The new lock fields are `private`, so a subclass cannot take them, and that needs weighing. Separately, the guard that returns false when `isUseEmailReceive` is off sets `_IsCompStopRlog`. It should set `_IsCompStopMailRecv`, because that path is about mail. I also need to check how those flags are combined elsewhere, since the log reader may currently look stopped too early.

A test should run writers and a draining reader at the same time, many times over, and check that every item pushed comes out of the getter exactly once. It should do this for both buffers. Another test should turn email receive off and check that the mail-stopped flag is set and the log-reader flag is not.